In the knowledge graph investigation view, property info stops being updated as soon as one type has no cached type info, so the remaining types are skipped. Closing the view leaves its event subscriptions in place. Walking up from a shallow selected item can crash. All three should be fixed so the view is robust.

In the loop over key/value pairs, the code calls Utilities.GetTypeInfo for each key. When cachedTypeInfo comes back null, it returns out of the whole method. That means every later pair never reaches Utilities.UpdateOrCreatePropertyInfo. The intent is clearly to skip only the type that has no cache, so continuing to the next iteration is the right behaviour. A test should feed one uncached key ahead of cached ones and check that the cached ones still get updated.

In OnClosed, TocContent is disposed but the handlers hooked up through EventSubscription stay attached. The view probably keeps receiving events after it closes, and it may be kept alive by them. I'll call EventSubscription(false) before base.OnClosed(). It's worth checking that unsubscribing twice is harmless.

In the upward search from selectedItem, the loop runs up to levelsToSearch = 4 steps and reads iter.ItemTypeID without checking for null. If the item has fewer ancestors than that, iter becomes null and the next read throws. Adding iter != null to the loop condition stops the walk cleanly. A test should select a top-level item and check that no exception is raised.